Several view models refill their observable collections by clearing them and then adding items one at a time in a hand-written foreach loop. The remote desktop programs list is one of them, and the webcam monitoring app list is another. This repetitive boilerplate makes the refresh code noisy. The goal is for these reloads to read as a single bulk add, with the same resulting contents and order.

In RemoteDesktopProgramsViewModel, OnApplicationsLoaded runs inside _uiContext.Send. It clears Programs, then loops over the InstalledApplication items, building a RemoteDesktopProgramModel for each and calling Programs.Add. Alert is computed per item from _securityAdvisorService.GetRdpMonitoredItemState. WebcamMonitoringViewModel.Load follows the same clear-and-add loop. I want a shared AddRange for collections in PelvaZo.Extensions. Here I project the applications with Select and hand the result to AddRange, keeping Clear and the UI-context marshalling as they are.

The Select is lazy, so the projection and the GetRdpMonitoredItemState calls still happen inside the Send callback while AddRange enumerates. Order and per-item state lookups stay the same. I still need to confirm the extension exists and simply adds each item. If it did a single Reset notification instead, bindings would see different change events. A test should check that after a load Programs matches the input applications in order, with Alert true exactly for items whose state is Unknown. A second load should replace the contents rather than append to them.